Document-number prefixes that an administrator has disabled still appear as the default prefix when a user starts a new document, for example the inventory quantity adjustment "add" page. A disabled prefix should never be offered automatically. If every level-2 prefix in the group is disabled, no prefix should be proposed at all, so that no new document gets numbered under a retired series.

The auto-numbering method returns "" when `_strGroup` is empty. Otherwise it joins 系统数据_单据编号 with 系统数据_单据用户 on 前缀. It keeps level-2 (级数='2') rows for the group whose 当前编号 is still below 结束编号, or whose 结束编号 is null, and which belong to the current user account. Nothing in that filter looks at the 禁用 column. A prefix marked 'Y' therefore still qualifies and can be picked as the first prefix. The fix is to add 禁用='N' to the WHERE clause. I prefer that to filtering the DataTable afterwards, because the query already owns the eligibility rules, and the same condition is going into the production materiel FirstNumber query. Other pages that build similar prefix queries probably need the same clause, and I still need to check them. One edge case: a row whose 禁用 is NULL would now be excluded. That is probably fine if the column is always populated, but it is worth confirming.

A test should disable every ADJI level-2 prefix and then load adjustamount_main_topAdd.aspx. It should assert that txtPrefix comes back empty, and it must restore 禁用='N' in a finally block so that other tests are not affected.